The type that describes the border segments of an edge segment cell has an unclear name (tW1R), and its flag that blocks a cell is called VW1x. This makes the router's cell-building code hard to read and maintain. I want the type and the flag to have descriptive names, used consistently wherever cells are built or their borders are read. Routing behaviour must stay the same.

The EdgeSegmentCell constructor takes a list of borders. If any border has VW1x set, the cell is blocked, and the cell passes interval and bundle updates on to each border. I'm renaming the border type to EdgeCellSegment and VW1x to Marked, so the comment "one border with Marked set marks the whole cell as blocked" says what it means. Every use has to follow: the field, the enumerators in the constructor, aNie and mNiM, GetBorder's return type, the group code that passes YList<...>.EmptyList, and this file's two factories. Those factories build the shifted segment and its connector with a null, typed borders list. I keep the typed cast on null rather than dropping it. It states that these cells deliberately have no borders, and it keeps the call clear if another constructor overload exists or is added later.

A null list and an empty list must both still leave the cell unblocked. The constructor already checks for null before it enumerates. Other files that use the old names still need a search. In an unrelated spot I also call Enumerable.Reverse explicitly, probably so it does not resolve to an in-place list Reverse. Tests should check that a cell is blocked exactly when one of its borders is Marked, and that the moved-segment and connector cells carry no borders.